Loading a saved character does not restore it faithfully. The pants are always treated as the non-"I" kind, so mirroring and loading go down the wrong path for pants whose code starts with "I". The front-hair color is applied to the skin slot, so skin takes the hair color and the front hair keeps whatever it had. The first pet and the first font entry are never restored, and a save with only one of either loses it completely. Loading should bring back exactly what was saved, because users expect their characters to come back unchanged.

The load routine checks the pants type in two places. Both compare a zero-length slice of `saveData.sPants` against "0": `Substring(1, 0)` in the mirror section and `Substring(0, 0)` in the item-loading section. A zero-length substring is always the empty string, so both comparisons are always false. The pants mirror therefore never goes through `SetMirror(1, ...)`, and `GLELODBMKCI(GO_Pants, 1, ...)` is never reached. The sibling partial files that build slot previews have the same broken test, each with a different literal. The intended rule is that a pants code starting with "I" takes the index-1 path. So the right test is `Substring(0, 1) == "I"`, and I want that exact test in all five places so the preview and the full load agree.

The color block calls `SetColorCode(0, ...)` twice, first with the skin index and then with `iColorHairFrontIndex`. The second call overwrites the skin color, and the front hair never gets a color. The neighbouring calls use 7 for the back hair and 2 for the added hair. The mirror call for front hair just above the shown lines probably uses 1, so the front-hair color should also go to code 1. I should confirm that 1 is the front-hair channel in `GC_Controller` before relying on it.

The pet and font loops start at `i = 1`. The etc-back and speech-bubble loops around them start at 0 and read the same parallel arrays by index, so starting at 1 simply drops element 0. Starting both loops at 0 fixes this. Changing the save side instead would break every existing save file.

For edge cases: `Substring(0, 1)` throws on an empty `sPants`. The old `Substring(1, 0)` throws on an empty string too, so this is no worse. Whether an empty value can reach the unguarded first check still needs a look at the save path. Tests should load a save with "I"-prefixed pants and one with other pants and check which branch runs in both sections. A save with exactly one pet and one font should load both. After a load, skin and front-hair colors should each match the values that were saved.